When saving settings, typing the calibration concentration with the wrong separator, such as "0,5" where the Windows settings expect a point, is silently read as a thousands-grouped number. The device then gets a wildly wrong concentration. Such input should be refused and reported, the same way an empty calibration interval already is.

Right now the save handler passes dfKalibrierkonzentration.Text to float.Parse with only the current culture. The default number styles for float.Parse include AllowThousands, so the group separator is accepted among the digits before the decimal point. If the user types the thousands separator in place of the decimal one, "0,5" in an en-US culture, the value comes through as 5 and goes straight to alcoSetGetKalibrierKonzentration. I want to keep culture-aware parsing, since the comment ties the separator to the Windows settings. The fix is to pass NumberStyles.Float, which allows a decimal point, sign, exponent and surrounding whitespace but not group separators. The bad text then throws like any other unparseable input. I'd rather not use a hand-written check or InvariantCulture, because that would change which separator users are expected to type.

The rejection should then follow the same path as an empty dfKalibrierintervall: the user is told, and pinging goes on. I'll turn the existing test for that into a theory. It feeds "0{0}5" formatted with the current NumberGroupSeparator, so the test holds whatever culture the machine runs under.